The app does not build, and the side menu would fail even once it did. Several partial files of AppShell each declare their own constructor, and the translation helper appears more than once. The nested menu template classes in this file do not match the names and fields the rest of the shell probably expects. Also, every arrow and badge image casts the translation result straight to ImageSource. That result is a file name string, so the cast throws. I want the shell to compile and the flyout rows to show their arrows without crashing.

Today the language row builds its arrow by calling TranslateExtension.ProvideValue(null) and casting the returned object directly to ImageSource. The value for "arrowrightblack" is a file name string, so that cast is an explicit reference cast. It throws InvalidCastException instead of using ImageSource's implicit conversion from string. The fix is to cast to string first and then to ImageSource, so the conversion operator runs. I'm not changing TranslateExtension to return images, because it serves text too. The same pattern appears in the support, footer, FAQ, my-account and HomePage product tile code, including "OutOfStockImg" and "MarkNew". All of them need the same two-step cast. If a key is missing, the cast to string probably still yields null or the key text, which needs a look.

The build problem comes from the partial class being spread over files. AppShell() is defined in several of them, along with duplicate Translate helpers and a repeated XamlCompilation attribute. Only one constructor may stay. Its startup work must not be lost: setting FlyoutBackgroundColor to White, loading Global.User, and building the flyout footer, which becomes BuildFlyoutFooter. The surviving constructor has to call these after InitializeComponent. HomePage loses its duplicate constructor too, and the one that remains must set HomePageRef before fillupList.

In this file, the nested template classes become MenuItemTemplate5, MenuItemTemplate6 and MenuItemTemplate10. Each gets root and parentValues fields so they probably line up with the other partial halves that populate them. The unused usings go. A test should open the flyout and check that the language row renders its arrow with a non-null Source and that no exception occurs.